The expense/supplies form in 财务管理 does not build, because the same quote-doubling helper is declared more than once across the parts of the form. Once that is fixed, the consumables withdrawal (领取) still records the wrong item: its insert takes the item code and unit, and its stock update takes the row id, from shared fields that other parts of the form also fill, instead of from the consumables selection. The form should build, and a withdrawal should record and deduct the consumable the user actually picked.

F_zhicu is a partial class spread over several files, and at least two of them declare a private static SqlText. That is a duplicate member, so the form cannot build. The two copies also behave differently: one passes null through, the other turns null into an empty string. I'm deleting the copy in this file and the one in the other F_zhicu file. The calls here still need exactly one SqlText visible to the form, so I still need to check where it ends up and which null behaviour it has. For the text boxes it is called on, Text is probably never null, so either choice likely works here. The member-add form drops its own copy too, so the same check applies there.

In the consumables withdrawal, the insert into t_haocai_lingqu uses code and danwei, and the nownummber update on t_haocai filters on id. Those names are generic, and the other sections of the form (sale, tool withdrawal) probably fill them too. If the user last clicked a different grid, the withdrawal can store another item's code and unit and lower stock on the wrong row. The same method already uses section-specific values, itemnameHCLQ and permoneyHCLQ, so I'm switching to codeHCLQ, danweiHCLQ and idHCLQ. I'm not renaming the generic fields, because other sections still depend on them. All of these fields have to be declared in the form's field block.

I still need to check that the consumables grid's selection handler assigns the HCLQ fields. A test should select a row in another grid, then withdraw a consumable. It should confirm that the inserted code and unit and the decremented t_haocai row all match the chosen consumable. It should also confirm that a remark containing an apostrophe is still stored.